Two things break on the Renda+ investment screen. If I type amounts, open "Ver detalhes" for the bond and come back, the amounts I typed are gone. And when a user without a session is sent to log in from the cart and then returns, the broker list is empty and the broker picker stays hidden, so they can't continue to the order summary.

Right now OnNavigatedFrom saves the bond and the typed amounts to the session only when the navigation mode is Back. Forward navigation relies on Avancar to save first. The details command builds its parameter with the bond's code and navigates to "RendaMaisDetalhesPage" without saving anything. On return, the Back branch of OnNavigatedTo restores the amounts from the session, but nothing was stored, so they come back empty. The fix is to call SalvaTituloEValorParaInvestirNaSessao just before that navigation, the same way Avancar does. I prefer this to saving in OnNavigatedFrom for every mode, because the existing comment says that path is reserved for Back.

The Back branch also does nothing but restore amounts. A user who logged in from the cart comes back with the stale IsLogado and without their institutions loaded. So that branch also needs to call CarregarListaInstituicoesUsuarioSessao and refresh IsLogado from _dadosSessao. Tests should cover two flows. First, "Ver detalhes" then back keeps the typed value. Second, a user with no session logs in from the cart, can pick "6 XP INVESTIMENTOS CCTVM S/A", and reaches the order summary.